When a removal is cancelled midway, items already deleted stay deleted, but their backup manifest is never saved. Those backups then cannot be listed or restored. Cancelling should still record what was removed so users can undo it, while still reporting that the operation was cancelled.

Right now the removal loop calls ct.ThrowIfCancellationRequested() at the top of each item. The exception escapes the method before session.Save() runs after the loop, and the comment even says the manifest is not saved on this path. Anything already removed, with its backup made, becomes orphaned: no manifest entry points to it. The fix is to leave the loop with a break when cancellation is requested. The existing save then runs, and I rethrow after the save so callers still see an OperationCanceledException rather than a normal result. I also update the comment.

I would rather not wrap the loop in try/finally to save. The cancellation point is only at the loop head, so a break is simpler and keeps one save path. There is an edge case: a save failure is only logged, and the throw still follows. I should probably check whether callers also pass ct into the per-item work, since a throw from inside the item handler would still skip the save. A test should cancel after the first item and assert that the manifest contains it and that cancellation still propagates.